The installer base still depends on the PridaZaLib assembly for its version type, its message logger and its log levels. The project now has its own versions of these, so this file should stop referring to PridaZaLib.Funk and PridaZaLib.Diagnostics and use InstallerBase's own AnyVersion, MessageLogger and LogLevel. Version comparison, log-directory setup, logger settings and trace mode must keep behaving as they do today. This matters because keeping two copies of these types risks mixing them or breaking at build time.

This file imports PridaZaLib.Funk and PridaZaLib.Diagnostics. It also names the types fully qualified in three places. One is the logger-directory check, which compares PackageVersion with a new PridaZaLib.Funk.AnyVersion("0.0"). Another is the initialization block, which sets MessageLogger.LoggerAppend and logs a Debug message through PridaZaLib.Diagnostics.LogLevel. The last is the read tail, which sets MessageLogger.TracerActive from Info.ConsoleListener and writes "Trace mode is {0}" into logs. The package component in InstallerBase already builds and compares AnyVersion values of its own, so the two libraries' types would meet here.

Adding a type alias would only hide the split. I'd rather drop both using directives and the qualified names and let the bare names resolve to the InstallerBase namespace. I'll leave a comment saying where these names now come from. The file also needs a using for ControlApp_GeneratorSchema. The conditions themselves stay as they are: the `!_loggerDirValid && PackageName != "Package"` guard and the `!=` comparison with version "0.0". That means InstallerBase's AnyVersion needs `!=` to compare by value, or the check turns into a reference comparison that is always true. I still need to look at that. MessageLogger needs static LoggerAppend and TracerActive properties, and LogLevel needs a Debug member. I also need to check that AppEnv.Logger.AddLog still takes the arguments in this file's order, level then message. StartProductSetup calls AddLog in the other order, message then level, so the overloads need a look. Other files in the project that still use PridaZaLib also need a look.

A test should check that PackageVersion "0.0" does not set [Logger_Directory] while another version does. It should also check that the trace-mode line reports Info.ConsoleListener, and that the project builds without a reference to PridaZaLib.